Leaf lengths on the grown plants do not match the intended spread. The lowest leaf should be 0.46 m scaled by a random 0.9 to 1.1, but the scale depends on an unrelated stem constant. Leaves should vary only within that band.

The length of each leaf is a lerp from 0.46 at the bottom to 0.25 at the top, multiplied by a jitter factor. The comment above it says the factor runs from 0.9 to 1.1, giving 0.414 to 0.506 m for the lowest leaf. The code actually builds the factor as StemTop plus 0.2 times a random value. So the base of the jitter is whatever StemTop holds, and any change to stem height silently rescales every leaf. This looks like a wrong identifier picked up by accident, not a deliberate coupling.

I am replacing StemTop with the literal 0.9 so the factor matches the comment again. I am not adding a named constant because the neighbouring arch, droop and width terms all use inline numbers. The audio Volume wobble has the same kind of mix-up, with PitchDepth used as an amplitude where 0.025 is meant, and it is being fixed alongside. A test should check that with a fixed seed the lowest leaf falls between 0.414 and 0.506 m, whatever StemTop is set to.